The color-resend routine in startingColors reads awkwardly: it checks doIt with a redundant comparison to true and boxes each stored color with an explicit object cast. This is part of a wider tidy-up of noisy code. The goal is clearer code that keeps behavior exactly as it is.

Right now the method returns early when `!doIt == true`, which is simply `!doIt` written the long way. When doIt is set, it sends "changeColor" to sidingHolder, trimHolder, roofHolder and doorHolder with tempS, tempT, tempR and tempD, each cast to object, and then clears doIt. Because SendMessage takes an object argument, the compiler boxes the values implicitly, so the casts add nothing. I'm dropping the `== true` and the `(object)` casts and keeping the order of the messages and the reset of doIt as they are. The same kind of cleanup is happening in stockBuildingMenu, which drops casts inside string concatenation and moves inline assignments into separate declarations.

The one thing I want to confirm is that removing the cast doesn't change which SendMessage overload gets picked. If the temp fields are value types, the object overload is still the only one that fits the two arguments, so behavior holds. A simple check is enough: set doIt, let one frame run, and confirm each holder gets its color once and doIt goes back to false.